The LED visibility sent to the HMI for the MV switch-on thumbnail ends up wrong after a refresh: it does not reflect whether the LED is unassigned to any DI. Also, updating the LED state before the switch-on details exist should do nothing instead of failing.

In the refresh path, the comment says the DI assignment must be set before the LED update, which reads IsNotAssignedToAnyDi. Yet UpdateLedStateInfoToThumbnailDetails currently runs before UpdateLedAssociatedCheckBoxControlVisibility. So the LED step reads a stale value, and the assignment step then overwrites the LED visibility, as the old comment itself admits. I'll swap the two calls so the LED update runs last and derives visibility from the freshly set flag. I'll also reword the comment to match. I'm assuming UpdateLedAssociatedCheckBoxControlVisibility is what sets IsNotAssignedToAnyDi; that still needs a look. Patching the visibility after the fact in the assignment step would be the alternative, but then two places would own that value.

Separately, UpdateLedState calls the LED update, serializes m_MvSwitchOnDetails and sends "UpdateMVSwitchOnDetails" with no null check. If it fires before the details are loaded, it probably throws or pushes a null payload to the HMI. An early return when m_MvSwitchOnDetails is null avoids that. Tests should pin down that after a refresh the LED visibility follows IsNotAssignedToAnyDi, and that UpdateLedState with null details sends nothing.